Several test classes each define their own private perk-learning helper, and the copies behave differently. The simplest one cannot buy a further rank of a perk already learned. Tests should share one helper so that learning perks, extra ranks included, works the same way in every test class.

This test class has a private LearnAll that calls Learn for each perk id and nothing more. Naming a perk a second time does not buy its next rank. Instead it goes back through Learn, and that probably fails once the perk is already held. CombatAndMovementTests has a richer copy that checks P.Data.Rank and, when the perk is held, calls P.Purchase. TalentMapTests and the druid tests also keep their own Find, Click and map-opening helpers. I'm moving LearnAll into the GameTest base as a protected method. It uses the rank-aware logic and looks the perk up with Perks.First. Then I can delete the copy here instead of patching each file separately.

Once this class's private LearnAll is gone, its calls go to the base method. Any call that names the same perk twice now buys a second rank instead of relearning it. I'll look at which calls repeat ids, because those now spend points. The class keeps the perk order it already passes. A test should learn a multi-rank perk by naming it twice and then check that the rank stored in P.Data is 2.